Several scripts pass values through throwaway temporaries before assigning them. In AutoScreenPosition, the aspect-ratio scaling of the local x position is spread over an extra variable and three statements. We want these spots written directly, with behaviour unchanged, so the scripts are easier to read and maintain.

In AutoScreenPosition, scale is aspectRatio divided by SCREEN_REFERENCE. The code then declares a Vector3 localPosition, sets it to a new vector whose x is the current local x times scale and whose y and z are copied unchanged, and finally writes it back to transform.localPosition. The temporary adds nothing. I will build the vector inline in the assignment to this.transform.localPosition. The result is the same, because the right-hand side is evaluated in full, reading the old localPosition, before the write happens. The comment and the early return stay. It is the same kind of cleanup as in CustomLookAt and EnemyBase, where temporaries like time, currentTarget and x/y/z are folded into their single use.

There are no new edge cases. Whatever the code does when scale comes out odd, it still does. A test should check that after this method runs, localPosition.x equals the old x times aspectRatio / SCREEN_REFERENCE, with y and z unchanged.